Across the data-model classes, every place that reads a foreign-key string from a stream wraps `Streaming.ReadKeyStr` in an explicit `(string)` cast. The casts add clutter to long, dense deserialization code. They also suggest the value might be something other than a string, and they push any type mismatch to a run-time cast. Key reads should be plainly typed as strings so callers assign the result directly, with the compiler checking the type. What is read, in what order and under which flags must stay exactly the same.

In this record's stream-reading code, each key field is filled by calling `Streaming.ReadKeyStr(r, typeof(...))` and casting the result to string. That covers `_Item`, the five `_Variant` fields, `_Project`, `_PrCategory`, `_PayrollCategory`, `_Employee`, `_CreditorAccount`, `_TransType`, `_NumberSerie`, `_Dim1` to `_Dim5` and `_WorkSpace`. Each read is guarded by a bit in `p`, and when the bit is clear the value comes from `prev`, except for the variants, which are all set to null. The variant block reads a chain of variants up to `varId`. The same `(string)Streaming.ReadKeyStr(...)` pattern repeats in the debtor/creditor reader, the closing-sheet reader and the employee reader.

The cast is only there to satisfy the compiler or to restate the type. I need to confirm what `ReadKeyStr` currently declares as its return type. If it returns object, it should be declared as returning string at the same time, so that every caller gets a string without a cast. If it already returns string, the casts are simply noise. Either way the result is the same: callers assign directly. A mismatched type then fails at compile time rather than surfacing as an `InvalidCastException` while a record is being loaded.

I could keep the casts and leave things alone, or add a separate typed helper next to the existing one. A second helper would split callers between two methods with the same meaning, and the old one would probably linger. Making the single method string-typed and dropping the casts everywhere keeps one entry point. It also makes any remaining caller that expects another type fail to build, which is the signal I want.

The behaviour must not move. I am not touching the bit tests, including the `1ul << 41` test for `_WorkSpace`. The fallbacks to `prev` stay as they are. The nested `varId >= 1` through `>= 5` chain stays as it is, and so does the branch that nulls all five variants. Null needs thought: a string cast of null yields null, so if `ReadKeyStr` returns null for an empty key, fields still end up null. In the debtor/creditor reader, `_D2CAccount` is only assigned when bit 3 of `mask2` is set. The `SavedWithVersion < 11` rule for `_Group` stays as it is too. None of that depends on the cast.

Beyond this file, every call site of `ReadKeyStr` across the project needs the same treatment so the style is uniform. If the return type changes, any caller that stores the result in an object or passes it somewhere expecting object still compiles, because string converts implicitly. I should still search for callers that do something other than assign to a string field. Anything overriding or wrapping `ReadKeyStr` also needs a look.

For tests, the point to pin down is that deserialization is byte-for-byte identical. A round trip of a record with all key fields populated should restore the same strings and leave the reader at the same position afterwards. The same should hold for a record with key flags cleared, so that `prev` values or nulls are kept. The variant chain should be exercised at several depths to confirm the same number of keys is consumed. For the debtor/creditor path, a stream saved with a version below 11 should still read `_Group`. Existing serialization tests should pass unchanged, since nothing about the wire format is meant to differ.